If the plugin starts while its configured base URL is not a valid absolute http or https address (for example, an empty value), start-up does not work properly. Today the bad value is only handled cleanly when someone edits it in the settings. The plugin should still start, register its payment system and settings button, show the "incorrect URL, default set" error, and save the default URL back to the config.

Right now `SettingsHelper.BaseUrl` returns the raw `_configService.BaseUrl.Value`. The web client is probably built from this property during start-up, before `CheckApiSettings` gets a chance to report the bad value and put the default back. With an empty or malformed URL, building the client probably fails, so the plugin never registers. The check in `CheckApiSettings` works on the same property, so both paths depend on one value. I want `BaseUrl` to fall back to `CoreData.DefaultBaseUrl` whenever the stored value is not an absolute http(s) URL. That way the client can always be built. If I did that alone, though, `CheckApiSettings` would read the already-corrected property and never notice the problem. So it has to test `_configService.BaseUrl.Value` directly. I'll pull the scheme check into a small private `IsHttpUrl` helper so both places share one rule.

The existing test already covers editing the URL through the settings flow. I'll extend it with a start-up run where the config value is empty. That run should assert six things. The Briraria recipient is registered, and there is exactly one payment system. The only plugin button is "Настройки", and "Плагин запущен" is notified. The first error is the "Указан неверный URL, установлен URL по-умолчанию" message. Finally, the config file ends up holding `CoreData.DefaultBaseUrl`.